The test harness for the DesktopShelf player has no convenient way to put icon presets in place, or to check which external programs the app launches (for example xdg-open), without launching anything real. Tests of icon selection and "open" actions need both, so scenarios run isolated and can be asserted on.

PlayerProcess currently gives tests a working directory, a Path_ helper that resolves paths relative to Dir, and Run, which starts "mono DesktopShelf.exe" and feeds it commands. Tests that want icon presets would have to write files into Icons/ by hand. Tests that exercise launching would actually call the system's xdg-open. Both belong in the harness. For icons, copying the bundled DesktopShelf_Data/Resources/icon_error.png under a new name gives a real PNG without shipping test assets. Directory.CreateDirectory is harmless if Icons/ already exists.

For launched programs, I write a small shell script into a bin/ folder under Dir. It appends its name and arguments to launched.txt, and I make it executable with chmod. A Launched() reader returns "" when nothing has run yet, so assertions don't throw. Run still needs to put bin/ at the front of the child's PATH. That setup code probably needs a look. Tests should pin down that an open action records the expected "xdg-open <target>" line in launched.txt.